Only some search conditions support a circular distance limit, and each one repeats the same squared-distance check. Every nav search condition should accept a circular radius limit from the shared range checks, so any search can be bounded by a circle.

Right now NavSearchConditionMarketPath declares its own maxSqrRadius. After RangeResult passes, it compares SqrDistanceFromOrigin(n) against it and returns ExceedsMaxSqrRadius when the limit is positive and exceeded. NavSearchConditionResourceLinks repeats the same field and check. Meanwhile the base NavSearchCondition already holds the other zero-means-off limits, maxBlockDistance, maxBlockRadius and maxPathCost, and checks them in RangeResult. So I'm moving maxSqrRadius into the base, documenting it beside the others, and checking it in RangeResult right after the block radius. Then I'm deleting the copies from both subclasses. Their existing RangeResult call picks up the check, and any other condition gets it at no cost.

The order barely changes. In these subclasses the check still runs right after the other range limits and before the height-difference check in MarketPath or the land check in ResourceLinks. Callers that set maxSqrRadius on these types should still compile, since the field is inherited. I should probably still look for any other subclass that might hide the field with its own copy.

A test should pin down three things:
- a node just beyond the squared radius returns ExceedsMaxSqrRadius on the base and on both subclasses;
- a node exactly at the limit stays walkable, because the comparison is strictly greater;
- zero disables the limit.